The line-reading wrapper around text readers says it counts lines read so far, but nothing can read that count. Every character still goes through the counting bookkeeping, and the class description promises behaviour callers cannot use. It should just pass reads through to the underlying reader, keep the readLine and close methods callers rely on, and describe itself honestly.

Right now LineNumberReader keeps a private lineNumber and a lastWasCR flag. Read sends every character through count, which treats "\n", "\r" and "\r\n" as one line end each. ReadLine bumps the counter for each non-null line. Nothing exposes lineNumber, and nothing in the class reads the field, so the count is written and never read. I could add a getter to make the counting useful, but no caller asks for it, and the "\r\n" handling is a subtle piece of state to keep right. Mixing Read and ReadLine can also go wrong: after a "\r" that Read consumed, a ReadLine on the inner reader might see the "\n" as an empty line. So I'm dropping the counter, the flag and count. Read and ReadLine hand straight to the inner reader, and the summary now says the class only supplies readLine and close. Callers in other files probably need a check that none of them expects a line number from this type.

Tests should pin down that Read returns exactly the inner reader's characters, including "\r" and "\r\n" sequences, and returns -1 at the end. ReadLine should return the inner reader's lines and then null, with no empty line from mixed line endings. The Java-style readLine should behave the same as ReadLine. close should still dispose the inner reader.